In the crane script, the two places that clone objects (the column piece when the crane grows, and the building prefab when it is placed) cast the clone with a redundant `as GameObject`. This adds noise and may trigger analyzer warnings. The cloning should read cleanly with no change in behaviour.

Right now `Instantiate(mParteUltimaColumna) as GameObject` and `Instantiate(prefab.gameObject) as GameObject` both pass a GameObject into Instantiate. Unity has a generic overload of Instantiate that returns the same type it is given. That means the `as` cast does nothing here. It never fails, and it never changes the type. It is left over from the older non-generic API, which returned Object. Worse, it suggests a null result is possible when it is not. I'm dropping the cast in both places. I'm not replacing it with an explicit `Instantiate<GameObject>(...)`, because type inference already resolves the call that way.

Nothing after the clone changes. The clone is still parented with SetParent. Its localPosition is still set from mAlturaAmpliacion or posEdificio. Its rotation is still reset to identity. There is no new logic to test. It is enough to check that the project compiles and that growing the crane or placing a building still produces correctly positioned clones. It may also be worth grepping other scripts for the same pattern, but that still needs a look.